In the input registration of the edge-support component, the local variables that set up the "Type" integer parameter have misleading names. One is called modeParameter, though it holds an index, and the other is modeParameter2, though it is the typed parameter. The input is a support type, not a mode. Rename them so the code reads plainly and is easier to maintain. No change in behaviour is wanted.

Right now the method calls pManager.AddIntegerParameter for "Type" and stores the returned value in modeParameter. That value is the parameter's index, not a parameter object. It then looks up pManager[modeParameter], casts it to Param_Integer and stores it in modeParameter2. On that object it calls AddNamedValue for each EdgeSupport member: None, Simple, DoublePendolum, SimpleOnPlane and Fixed. Both names are wrong. "mode" does not match the input, which is called "Type" and describes a support type. The "2" suffix hides which of the two variables is the real parameter. I will rename the index to typeIndex and the cast parameter to typeParameter, so each name matches the input and says what the variable holds.

This is a local rename only. The parameter's name, nickname, description, access, default of 0, named values and registration order all stay the same. Saved definitions and solve-time reads by index should therefore be unaffected. The cast with as can still return null, exactly as it does today; I am not changing that. No other code refers to these locals, so nothing else needs updating. A test is hardly needed. At most, a check that the "Type" input still exposes the same five named values with the same integer values would confirm nothing moved.